In the history view, if I switch to another month and then back while the first month's visits are still loading, the list can end up wrong or mixed, and a visit I know is there may not show. The list should always match the last month I picked.

FillSubsAndVisits is async void and runs on every SelectedDay change once Showed is set. Its own comment admits that a second change can overlap a load that is still in progress. Both runs write the same _startDate and _endDate month window and fill the same lists. So when the first load is slow and finishes late, it can work from the other run's window or overwrite its results. That matches the symptom of going to another month and quickly coming back.

Cancelling the older run is one option, but the token would have to be passed into GetMemberships and the other loads. A one-slot SemaphoreSlim is simpler. It is awaited at the top of the method and released after IsRefreshing is cleared, so runs happen one after another and the last selection is applied last. Because the release comes after the offline-path clear, the spinner still stops. The doc comment has to change to say that a second change now waits. The UI test should slow GetVisitsByClientId, tap the current month and then the visit's month, wait for the loads to finish, and check that the visit is still listed.